The method that adds or edits a CRM form template and then copies its field rows inside a single database transaction holds that transaction in a local variable named `self`. The name reads like a reference to the enclosing object rather than to a transaction. That misleads anyone reading or reviewing the commit and rollback logic, and it differs from the usual naming in data-access code. The variable should be renamed to something that plainly says it is a transaction. Behaviour must not change: the same four steps run inside one transaction, and any failure still rolls back and rethrows the original exception.

The method opens a connection and calls `conn.BeginTransaction()`, storing the result in a local called `self`. It then enlists each command in that transaction in turn: `cmd` for the `spCRM_AddOrEditForm` stored procedure, `command`, `subCommand` and, when it is built, `detailCommand`. It calls `Commit` after the last batch. The catch block calls `Rollback` and rethrows with a bare `throw`, so the original exception passes through unchanged.

The only problem is readability. `self` is not a C# keyword, so it compiles, but it suggests "this object" to anyone used to Python or Rust. Around the commit and rollback, the lines `self.Commit()` and `self.Rollback()` look as if the object is committing itself. Someone scanning the file could easily miss that all four commands share one transaction. I'm choosing `tran` because it is short and matches the `cmd` and `conn` abbreviations already in this method. I could use `transaction` instead, but staying consistent with the local style matters more here than being fully spelled out.

The rename has to reach every use, or the build breaks. That means the declaration, the four `Transaction` assignments, the `Commit` and the `Rollback`. The `finally` block may reference the variable too; I need to check it and rename any use there. Because the variable is local, nothing outside this method can depend on its name. The surrounding comments don't mention the variable by name, so they can stay as they are. The `using` block, the order of the steps, the conditional `detailCommand` execution and the rethrow all stay exactly as they are.

No new test is strictly required for a rename, since the compiler catches any use I miss. If tests exist for this method, they should still pin the transactional behaviour: a failure in a later batch, such as the detail insert, must leave no new form row from the stored procedure, and the exception that reaches the caller must be the original one, not a wrapped one.